The page-to-HTML renderer reads font size, horizontal scaling and text render mode through unclear field names (apwr, apwo, apwl). The other renderers read these values from the text state's documented fields. This renderer should read them the same way, so glyph scaling and invisible text come out consistent across renderers.

Right now the renderer builds the glyph matrix by scaling dawLU[0, 0] by apwr times apwo / 100, and dawLU[1, 1] by apwr alone. It adds the "opacity:0;filter:alpha(opacity=0);" style when apwl equals 3, which is render mode 3, invisible text. The text-state type now documents its meaning directly: ZoomX is the font size, Quality is the horizontal scaling in percent, and ScaleX is the render mode. BlockLayout and HtmlPageRenderer are moving to those names. So I map apwr to ZoomX, apwo to Quality and apwl to ScaleX here, and keep the arithmetic exactly as it is. I could keep the old names as aliases, but that leaves two names for one value, so I won't.

I still need to check whether any other apw* references remain elsewhere in this class. A test should pin down two things. With font size 12 and horizontal scaling 50, the x factor is 6 and the y factor is 12, matching BlockLayout. Render mode 3 adds the opacity prefix, and any other mode leaves it out.